In the estimate's input-data window, adding a limit through the limits grid breaks on Mono. After a new limit is picked in the blank row, the grid no longer shows the rows as they really are: it drops or doubles rows. The grid should keep showing every limit and one blank row for the next one, so users can keep working without reopening the window.

Today dgvLim is bound straight to DT_DefLim, and new limits are entered in the grid's own row for new records. Because Mono commits that row as soon as it is entered, the focus handler counts a row as new if it is either IsNewRow or has a DBNull ID_Lim. The trouble is that Mono's grid loses or doubles the rows it adds to a bound table itself. After an add, the rows on screen no longer match the table. The test had to skip checking the rows and reopen the window before deleting by the context menu.

I'll follow what frmKit does. DGVFillLimit appends one blank row to DT_DefLim before binding it, so the row for a new limit belongs to the table and not to the grid. After that, a row is new exactly when its ID_Lim is DBNull, and the IsNewRow check can go. I still need to check whether the grid's own new-records row is turned off somewhere, since the test now selects the last row by Rows.Count. The test should pin the _Lim column after an add, which should read "Доставка;Скидка;" with a trailing blank, and the delete that follows should still work.